Notes that fail to synchronize are logged in the sync-error table, but the retry job does not reliably find them again. The status names also differ from place to place. Failed notes should be picked up on later runs and marked done once they succeed, using one consistent set of status values.

Today the retry job asks MidNotaErroSincRules.Get for NotaErroSincronizacao records whose LxStatusSincronizacao is Pendente, limited to qtdeRegistros. It processes each record in its own try. After VerifyAndSave returns without an exception, it sets the record to Finalizado, stamps DataHoraSincronizacao and calls Update. The code that writes these error records uses a different value, PROCESSADO_COM_ERRO. Unless the two map to the same underlying value, which needs a look, newly logged failures probably never match the job's filter. The two places have to agree on one vocabulary. I am making both use dmvLxStatusSincronizacao.NaoSincronizado for "needs retry" and Sincronizado for "done". Adding PROCESSADO_COM_ERRO to the query would just add a second pending meaning. The Argentina note and batch statuses are being renamed to the new enums at the same time.

The retry behaviour itself stays the same. A record whose processing throws keeps NaoSincronizado and is taken again on a later run. I still need to check any other readers of these enums, and any stored rows, against the new values. A test should log a failure through the shared error helper and confirm that the retry job selects that record. It should also confirm the record ends as Sincronizado only when VerifyAndSave succeeds, and stays NaoSincronizado when it throws.